The local test server that the internet check pings starts listening the moment it is constructed. That means a test can never reproduce "no internet first, connection comes back later." The shop's offline state only ever gets exercised as online. We want the server to know its address up front but stay silent until the test chooses to bring it up. Disposing it should still work whether or not it ever started.

Right now the LocalServer constructor reserves a free port with a probe TcpListener, builds Address, adds it as a prefix to a readonly HttpListener, starts it, and fires Serve on a background task. Serve loops while listener.IsListening and writes "ok" for each request. Dispose calls Stop and Close. Because everything happens in the constructor, the game pointed at Address with --ping always sees a reachable server. A test like the shop one, which expects UI/Shop/Offline first and then expects it to clear, cannot be written.

I'll keep port selection and Address in the constructor, since the game needs the address before launch. Listening moves into a public Start that creates a fresh HttpListener each time, so the field can no longer be readonly. Serve becomes static and takes the listener it should serve. If Start runs again or Dispose nulls the field, a running loop keeps its own instance and just stops when that one closes. Dispose uses a null-conditional Close and clears the field, so disposing a never-started server does nothing. The test should assert offline before Start and online after a short wait once Start is called.